The business layer no longer builds against the shared ExternalChannelsCommon and data types. The booking voucher check refers to an enum path and member that no longer exist, and references to PMSRatePlans are ambiguous. The reservation import code needs to compile again and keep its behaviour, copying the extranet ID as a voucher only for hotels that use vouchers.

In this channel's reservation mapping, the voucher check compares _hotel.BookingVoucherType against ExternalChannelsCommon.HotelChannel.EBookingVoucherType.NotVoucher. The enum now sits directly under ExternalChannelsCommon as EBookingVoucherType, and its "no voucher" member is None. Other channel files are being moved to EBookingVoucherType.None, so I use the same form here. The rule stays the same: when the hotel uses vouchers, the extranet ResID_Value goes into PMSVoucher and the ResID_Source goes into PMSVoucherDescription.

The file also has a using for ExternalChannelsCommon, and probably one for PegasusMessages, and PMSRatePlans probably resolves through more than one of them. A full qualification at every use site would be noisy. A using alias to ExternalChannel.Data.PMSRatePlans settles it in one place, the same approach the Iberostar file takes with its own alias. I still need to confirm that the Data type is the one every use site expects. A test should check that a hotel with voucher type None gets no PMSVoucher, and that any other voucher type gets both voucher fields filled.